The realtime check loop does no work unless the "실시간점검1회성" option is "1". Otherwise it spins round without ever repairing or recalculating, and without sleeping. The lookup of the last begin month in cust_base also always answers "0000-00", because it never runs its query and asks about the wrong month. As a result, costs are computed as if no opening stock existed. The cycle should run on every pass until MainStop, and the lookup should return the real latest begin month up to the current month.

Inside the while (true) loop, the whole cycle sits behind OptionGetValue("실시간점검1회성", "0") == "1". That cycle is CompulsionClose, RepairStart/RepairEnd, CalcStart/CalcEnd, CalcStandReNew(false) and the sleeps. When the option is anything else, the loop body is empty: nothing runs, and no Thread.Sleep slows it down, so it turns as fast as it can until MainStop. I could keep the option and add a sleep to the idle path. But the wanted behaviour is a cycle on every pass, and the option's name reads as a one-time switch, not a gate for a realtime loop. So I am dropping the condition. The body stays as it is, and MainStop stays the only way out.

The begin-month lookup seeds dtTemp with DateTime.MinValue, so iToday comes out as 101. It then builds the SELECT MAX(yyyymm) FROM cust_base string with string.Format and throws it away. sLastMon stays empty, and the existing check maps empty to "0000-00". I will seed from DateTime.Today and put the query result into sLastMon through GVar.Db.ExecuteScalar(..., true), the way the sibling helper that takes a date probably reads it too. The existing empty/"0" check and the Insert(4, "-") formatting stay as they are. One thing still needs a look: whether ExecuteScalar gives back an empty string or null when cust_base has no rows, because the check compares only against string.Empty and "0".

A test should fill cust_base with a few yyyymm values, including one after the current month. It should check that the answer is the largest month not after today, in "YYYY-MM" form. With an empty table, the answer should be "0000-00". The loop itself is endless, so it is better checked through one cycle's effects than run directly.